When one CEM business transaction trace filter passes a trace, every other CEM business transaction filter in the process also starts reporting that it should collect. This happens even when that filter is for a different transaction. Each filter should decide collection only from its own transaction, so that a "Checkout" match does not make a "Login" filter collect.

In CEMBusinessTransactionTraceFilter, fFilterPassed is a static volatile flag. Its own comment says that once any instance passes a trace, shouldCollect returns true for every instance in the process, and that the class never resets it. So a filter for "Login" reports collection as soon as a "Checkout" filter has matched. The fix is to make the flag a per-instance field and reword the comment to say that once this filter passes a trace, its shouldCollect returns true. The class also keeps shared GUID buckets for matched CEM traces. Those are a separate shared mechanism, and I am leaving them alone.

The spec test should pin down the cross-instance case. A "Checkout" filter passes a TransactionComponentData whose parameters carry "CEM Business Transaction" = "Checkout". Then a fresh "Login" filter's shouldCollect on those same parameters must return false. With the static flag, this assertion probably fails, provided shouldCollect consults fFilterPassed here.